The logging helper in FwUpdateUI declares a local and then assigns it on the next line in LogMsg, WriteLogHeader and EndLog. This adds noise to a small, frequently read file. The wanted outcome is a clean-up with no change in behaviour: the same timestamp formats, the same output and the same locking. It is part of a wider tidy-up of redundant code across the project.

In LogMsg the code declares sLine, stores DateTime.Now in a temporary t, and only then builds the line from t.ToString(), a separator and msg. WriteLogHeader and EndLog each declare s and assign the formatted date on the following line. None of these temporaries is used again, so folding each into a single initialized declaration changes nothing. LogMsg still calls DateTime.Now once, before taking the lock, and the lock on m_locker, the format string and the header text stay exactly as they are. Because t was used only once, inlining it does not change how the clock is read.

This matches the other small clean-ups going in alongside it: dropping casts, comparisons against true and temporary event-handler copies. I am not touching the reopen-per-line append strategy or the requirement that Initialize runs first, because that is a separate concern. A behavioural test is not really needed. A quick check that the header, the log lines and the end marker still come out in the same format is enough.